In the admin member edit page, the rank dropdown does not show the member's current rank when the page loads. Also, the automatic ban-time calculation runs for the wrong choice in the ban dropdown. The rank should preselect correctly, and ban time should be computed when the member is being banned.

When the member loads, the code sets ddlRankId.Text to the rank name returned by GetRankNameByRankId. Setting Text on a dropdown selects the item whose value matches. The list items are probably keyed by rank id rather than name, so nothing matches and the current rank is not preselected. The label, lblRankId, should keep showing the name. The dropdown should instead get rank.AutoId as a string, since that id was already parsed from dr["RankId"]. I still need to check how ddlRankId is bound to confirm its values are ids.

On save, the ban-time block fires when ddlIsBanned.SelectedIndex == 1 and txtBanTime is empty. From the item order, index 0 is probably the "banned" option, so the condition should test 0. It is worth confirming the markup order before changing it. A test should load a member and check that the dropdown selects that member's rank id. It should also save with "banned" chosen, an empty ban time and a ban period, and check that a ban time is computed. Choosing "not banned" should leave the ban time untouched.